Two members in the workspace dialogs code have opaque names that say nothing about their purpose. One is the static helper that returns the member search command for a node path and a search kind, or None. The other is the async continuation class that feeds a node path into the search palette hit binder. Anyone reading the search palette flow has to trace both to learn what they do. The doc comment on the curried adapter also refers to the helper by its meaningless name. I want both renamed to descriptive names, with no change in behaviour.

At present the curried adapter in WorkspaceDialogs overrides Invoke(nodePath, kind) and forwards to WorkspaceDialogs.kfr(this.ctx, this.symbols, nodePath, kind). That call returns an FSharpOption of FeatureCommand. Its summary comment names kfr outright. Further down, the code that builds the palette hits creates a NodePathHits binder from symbols, tryMemberSearch, openAction and insightActions. It wraps the binder in AsyncPrimitives.MakeAsync through a continuation object of type bqi, built from nodePath and binder. Neither name is readable. The surrounding code already calls the curried value tryMemberSearch, so the static helper should carry that name too. I'll call the continuation class BindNodePath, since all it does is bind the node path into the binder.

This is a pure rename, so signatures, argument order and the cast to the AsyncActivation function type all stay as they are. The definitions of kfr and of the bqi class need the new names along with their call sites and the adapter's doc comment. I still need to search the file for any other references. Nothing outside this file should refer to them, but I'll confirm that with a project-wide search.

One thing to check is name clashes. Some nested classes already have a field called tryMemberSearch. The adapter's call is fully qualified through Vallavan.Prism.WorkspaceDialogs, so it resolves to the static method and not to any field. Any unqualified use inside a class that also holds such a field would resolve to the field and not the method, so I'll look for those. I also need to make sure no existing type in the namespace is already named BindNodePath. Behaviour stays the same, so existing tests should pass unchanged. A test worth keeping confirms two things. The curried adapter returns the same member search command, or None, for a given node path and kind. The async built from a node path, and from ValueNone, still yields the combined hit list.